In `mainplanning`, the portrait and landscape branches that size the canvas each fetch the `Canvas` through a redundant explicit cast of `cs` to `Component` before reaching `gameObject`. The cast adds noise without changing behaviour. The call should read directly while computing exactly the same extents.

Both orientation branches call `tz.getcanvasxetents` on the `Canvas` found on `cs`'s game object. Each writes `((Component)cs).gameObject`. `cs` has a `referenceResolution` property, so it is probably a `CanvasScaler`, which is a `MonoBehaviour` and therefore already a `Component`. That means `gameObject` is reachable without any cast, and the upcast does nothing. I am removing it in both places so the two branches read cleanly and stay parallel. I am not merging them into one call before the `if`, because that would be a structural change and the goal here is only tidiness.

Nothing else has to change. The returned `w`, the portrait assignment of `cse` as `(w.x, w.y)`, the landscape halving of `w.x`, and the assignment of `referenceResolution` all stay as they are. A test should check that the reference resolution after the call matches the previous values for both portrait and landscape orientations.